In the exception-to-XML serialization in VelveMex.Debug, the local variable that holds the "exceptionLevel" element is named as if it held the exception type. This misleads readers, especially next to the exceptionClass node that does describe the type. Please make the name match what the variable holds, with no change in behaviour.

The method builds an "exception" element and appends a child named "exceptionLevel". That child's text is the integer value of level, passed through Convert.ToString. The local that holds it is called exceptionTypeNode. The next node, exceptionClassNode, carries ex.GetType().ToString(), which is the real type information. The name "type" on the level node is therefore wrong, and it invites confusion about which node carries what. The fix is to rename the local to exceptionLevelNode. That follows the pattern exceptionClassNode already uses, where the variable name matches the element tag plus "Node".

This is a local rename only. The element name, the text value and the order in which it is appended to errorNode stay exactly as they are, so the XML output does not change. Nothing outside this method can refer to the local, so no other code needs updating. A test should confirm that the serialized exception still contains an exceptionLevel element holding the numeric level, placed before exceptionClass.